Leaving a room through CurRoom.Clear loses the deleted game id. The value is stored on the room object that is being discarded, so the fresh CurRoom.Instance never has it. After a clear, CurRoom.Instance should report the deleted game id, whether the caller passes one or it falls back to the current room's id, so the main view can tell which game was just removed.

Clear is an instance method that replaces the singleton with a new CurRoom. Its own doc comment admits that the assignments after the replacement go to the old instance. When no id is given, it defaults lastDeleteGameId to SelfRoomData.RoomData.RoomId. Reading that from the old instance is right, because that object still holds the room being left. The problem is the unqualified LastDeleteGameId assignment. It also writes to `this`, which is the discarded object, so anything that later reads CurRoom.Instance sees the default value instead.

The smallest fix is to write through Instance.LastDeleteGameId and keep the SelfRoomData read on `this`. Qualifying that read with Instance as well would be wrong, because the fresh object probably has no room data. Building the new object, setting the id on it and only then publishing it would also work, but it means reorganising the method for no real gain. I'll update the doc comment so it says where the id is read from and where it is kept.

Whoever consumes the value after SwitchScene(SceneNames.MainView) probably reads CurRoom.Instance, but that still needs a look. A test should check two cases. First, Clear(id) leaves CurRoom.Instance.LastDeleteGameId equal to id. Second, Clear() leaves it equal to the previous room's RoomId.